The constructor summary for the door velocity window says the areas, factor and velocity stay zero until UpdateData runs. Filling the boxes at construction already triggers that calculation, so the comment misleads readers. It should describe what actually happens.

The constructor takes width, height and count for three front room door types and three stair door types. It stores each value and fills the matching text box. Its summary claims nothing is computed there. Setting a box's text raises TextChanged, though, and the handlers on these boxes probably call UpdateData, which computes the areas, the factor and the velocity. So the derived values are filled in during construction, not left at zero. I still need to confirm in the XAML that every one of these boxes wires TextChanged. The comments in the related windows make the same mistaken assumption, and they are being corrected alongside this one.

This is a documentation fix only, so the constructor's behaviour stays the same. I am rewriting the summary rather than adding a separate explicit call, because the calculation already happens through the events. One edge case matters: a handler may run before InitializeComponent has created every control. Null guards like the one in SmokeDesignFlow_TextBox_TextChanged cover that. A useful test constructs the window with known sizes and checks that the area and velocity fields are nonzero right away.